The document-generation code that builds the indemnity HTML is cluttered with local variables that only copy something already in hand. Each loop over the parameter texts copies the loop item into a second variable before reading it, and the data folder path is copied into a temporary name before use. This makes the code longer and harder to follow for no benefit. I would like these needless copies gone so the code reads directly. The generated HTML, the placeholder replacements, the "found" flags and the logo file location must all stay exactly as they are now.

Right now each of the three loops over SdLib.Instance.Parameter.ParameterTextList assigns parameterText to a local parmTxt and then reads Code and Text only through that copy. The copy is never reassigned and points at the same object, so it is pure noise. Further down, tmpDir is set to _dataPath and used twice: once to save the logo as mielogo.png, and once to put that same path into the %MIELOGO% placeholder. Here too the alias adds nothing. I will read from the loop variable and from _dataPath directly.

I could instead fold the three near-identical loops for INDEMDEC, INDEMAGN and INDEMSIG into one shared lookup. That is a reasonable next step, but it changes the structure of the method, and I want this pass to stay a mechanical tidy-up that is easy to review. So each loop keeps its shape: it compares Code, calls Replace on the matching placeholder, sets its bFound flag and breaks on the first match. If no entry matches, the flag stays false and whatever follows runs as before. The logo is still written to the data folder on every call, and the template still points at that same combined path, because I build the path the same way in both places.

The same kind of cleanup is going on in the forms: a "final" alias for _onlineNode, loadItem and asItem copies of foreach items, and redundant (Image) casts on resources. I am also renaming a few locals there, for example ndx to vBranchCount, so those should be checked alongside this file. A test should render a template containing all three declaration placeholders and %MIELOGO%, and compare the output with what the current code produces. It should also check that each bFound flag is true when its code is present and false when it is missing, and that mielogo.png ends up in _dataPath.